In the chats list, a team's row shows a bracketed type label when the latest message is a tip, such as "Bob joined". It should show the tip's own text, as text and web messages already do, so members can see what happened in the team from the list.

SimplifySessionMsg switches on content_type. It returns the content itself for text and web messages and a bracketed label for every other type, such as mail. A tip (kMsgTypeTips in MsgLogContentType) falls into the label path. The row then shows a generic tag, but the tip's text is already the readable sentence the host produced. The simplest fix is to let kMsgTypeTips fall through to the kMsgLogContentTypeWeb case, which returns content unchanged. I will also update the summary comment so it names tip messages.

Team tips are stored in the team's log with no sender, so sender_id is empty. I should check that SessionHelper.FilterMessage and LoadSessions still pass the text through in that case. A test should call FilterMessage for a team session with an empty sender, the text "Bob joined" and EnumMsgType.kMsgTypeTip, and assert that it returns "Bob joined".